When a widget is destroyed, its window event listeners stay attached to the window, which keeps living. When the window is shown again, the destroyed widget's handlers still run. Destroying a widget should fully detach it, so it receives no further window events.

The cleanup loop that walks `eventListeners` runs against `this.window` and calls `RegisterEvents` again, probably on the widget's destruction path. So it never detaches anything. It attaches the handlers a second time. Just swapping the call for a detach is not enough. Every listener subscribes with inline lambdas, such as `window => OnWindowShow()` and the test's `window => Events.Add(...)`, and an inline lambda that was never stored cannot be removed with `-=` later. `IWindowEventListener` therefore needs an `UnregisterEvents` counterpart. Each implementer (the generic widget and the test listener) needs named handler methods that it both adds and removes, and the loop must call the new method.

The test opens Home and expects exactly one "shown Home". It then destroys the widget, runs a frame so the destruction takes effect, and closes and reopens the window. The event list must still hold that single entry. This shows the window survives and that the listener no longer fires, rather than firing once or twice more.